The scene our tests build does not match how the game's scene is actually wired, so some menu and settings behaviour goes untested. The forecast, gear, shop and prep panels just switch on and off instead of sliding in and out like the prep menu does. The settings script sits under the UI that the opening cinematic turns off. The temperature knob only lives on the prep panel, so a loaded temperature isn't applied before that panel opens. The main menu doesn't pop in, and the save doesn't open the tutorial. The test scene should reflect all of this so tests exercise real behaviour.

Today the scene builder gives only the prep menu a uiAnimator. The forecast, gear, shop and prep objects are plain inactive objects under ui, and menu.uiAnims holds just prepAnim. So whatever the menu handler does with uiAnims when another menu opens only ever touches the prep menu. The other four panels are never slid out, and nothing asserts that they close. I want all five animated the same way. A test can then open the play menu, open Prep, Forecast, Gear and Shop, and switch to the main menu. After a short wait it checks that all four panels are inactive. It then reopens Gear and checks that it comes back.

The prep animator is built from about ten repeated assignments: aud, root, target, speed 5, distance 50, direction Up, disableOnEnd, and the two whoosh clips. Copying that four more times would be noise, so I'll pull it into a small helper that takes the root and the target. The prep menu keeps its own prepPanel target and its closeButton, which stays set after the helper returns. The other four use their own transform as the target. That is probably close enough for panels without a separate inner panel. The uiAnims array has to be built after forecast, gear, shop and prep exist, so it moves below their creation.

Settings currently hang under ui. The opening cinematic turns ui off, which would also disable the settings script, and the save reads settings.handler. So the settings script goes on a root-level object. Its panel and close button stay under ui, because they are UI and should hide with it. The ordering comment about settings coming before the save still holds. I'll extend it to explain the new split.

The temperature knob has the same kind of problem. tempKnob sits on the tempSlider object inside the prep panel, and prep starts inactive. So the knob doesn't run until the panel is first opened, and a temperature loaded from a save isn't pushed through before that. I'll leave the Slider on the prep panel and put tempKnob on counters, which is active from the start. This changes the object the tests address. Slides through the knob now target "counters" with the "tempSlider" member instead of "tempSlider". The recipe test needs those two calls updated. Its expected temperature values stay as they are.

The main menu should pop in as it does in the game. I'll start mainRoot at zero scale and give it an Animator of length 0.25. Its clip sets the scale to Vector3.one times Mathf.Clamp01(t / length). The clamp keeps the scale at one once the clip has run past its length, and at zero before it starts. Whether the Animator plays this clip on enable or needs a trigger still needs a look in the Animator stub. If it never plays, the main menu would stay invisible at zero scale, so I should confirm this before trusting tests that look at mainRoot. I'll also set save.openTut to true, matching the real save setup. Tests that load a save may now see the tutorial open, and I need to check whether any of them assumed it wouldn't.

The new menu test should pin down both halves. After OpenMain and a wait long enough for the slide-out at speed 5, none of forecast, gear, shop or prep is active. After OpenPlay and Gear plus a wait, gear is active again. This shows disableOnEnd only turns a panel off after its slide-out, not permanently.